In several reporting filter screens, the multi-select pickers (transfer point, speciality, budget holder, level 1, level 2, processing site, item type, category, cost centre) crash when a user opens them before their lookup data has arrived from the server. The lookups load asynchronously when the view initialises, so a fast click right after the report opens throws a null reference error. The pickers should simply not open until their data is available, with no exception. This matters because the crash is easy to hit on slow connections and it takes down the report screen.

Right now each Show method in this view model sets _selectedItemEnum, builds a list of SelectedItemViewModel entries, and enumerates its backing field: _transferPointList, _specialityList, _budgetHolderList, _level1List, _level2List, _processingSiteList, _itemTypeList, _categoryList or _costCentreList. It branches on IsShowInactive to decide which items go in. The InitViewData summary already says the problem. The lookups load asynchronously, each field stays null until its callback runs, and every Show method except operator enumerates its list without a null check. If a user clicks a picker before its callback fires, the enumeration hits null and throws.

The cause is only timing. The lists are not wrong; they just are not there yet. I see three options. I could initialise each field to an empty list, block the commands until every lookup has finished, or guard each Show method. An empty list is misleading: the dialog would open with nothing in it and look like there is no data, and a user might confirm an empty selection. Gating the commands on CanExecute would be cleaner from a UI point of view, but it needs command requery wiring for nine commands and a way to track completion per lookup, which is more than this fix needs. So I will add an early return at the top of each Show method when its field is null. The user clicks, nothing opens, and once the data has arrived the next click works. The operator picker already behaves safely according to that comment, so I leave it alone.

The guard has to come before _selectedItemEnum is assigned. Otherwise a click that does nothing would still change which picker the view model thinks is active, and that could misroute a later dialog result. Each check tests only its own field, because the lookups arrive independently and one list being ready says nothing about another. An empty but non-null list still goes down the normal path and opens an empty dialog, which is correct since it reflects real data. I add a short comment on the first guard that says why it is there.

The same shape exists in other report view models, and those need the same guards so the behaviour stays consistent. The InitViewData summary in this file also has to change. It currently states that the Show methods enumerate without a null check, which will no longer be true, so it should say they open no dialog until their list arrives. Other files have similar doc comments, and any that say the method throws should be updated too.

A test should build the view model without letting the lookup callbacks complete, then invoke each picker command. It should assert that no exception is raised, no dialog request goes out, and _selectedItemEnum, or whatever is observable from it, stays unchanged. After that it should complete one callback and check that only that picker now opens, with the expected items under both IsShowInactive settings.